The generated data-access classes for the tax table depend on the compiler working out numeric and conditional types on its own. Some of that code needs the newer C# target-typed conditional rule to build. We want every F_TAXE variant to use explicit typing so the project builds under an older language version, and so the generated code reads the same across variants.

In this variant, Initialize assigns a bare int literal 0 to the short?-typed fields TA_TTaux, TA_Type, TA_NP, TA_Sens and TA_Provenance. Each one compiles because the constant converts implicitly, so this file is not the failing part. The real break is probably in the parameter builders. There, a conditional of the form "DBNull.Value or the field" has no common type unless the language targets object. I want all variants to follow one explicit pattern: object casts in the parameter code, typed nulls in the row loaders, and typed zeros here. I'll cast to short. It widens to short? with no change in meaning. TA_Taux and TA_Assujet keep (0), since int-to-decimal is already a plain implicit conversion. TA_No stays a plain int.

Behaviour must not change. After Initialize, each of these fields still has HasValue true and equals 0. A test should check that, and that the solution builds with a pre-C# 9 LangVersion.